Several test classes each declare their own reflection handle to the app's Globals type and set static fields through long `GetField(...).SetValue(null, ...)` chains. ReportTests even has its own private setter. This duplication is noisy and error-prone. Test setup should use one shared way to set a global by name, so every test writes the same thing.

The shared Ui test helper already exposes a public `Globals` type, looked up from `SafetyAudit.Globals` in the Utils assembly. `Start` uses it to point `AppDocumentsDir`, `PublicAppDocumentsDir` and `ActivationFile` at a temp folder. MasterDataTests, AuditFieldsTests and AuditEditingTests each redeclare the same static `Globals` field. They call `GetField(name).SetValue(null, value)` inline. ReportTests keeps a private `SetGlobal` wrapper of its own. The cause is only that there is no common helper, so each file repeats the lookup.

I'll move ReportTests' wrapper into Ui as a public static `SetGlobal(string name, object value)` and have `Start` use it. Every test class then calls `Ui.SetGlobal` and drops its own `Globals` field. ReportTests also reads `MinDate`. For that I'll use `Ui.Field<DateTime>(Ui.Globals, ...)`, which its call site assumes exists in Ui. I should confirm that before relying on it. I'm keeping the lookup by string name rather than typed accessors. The tests set many unrelated fields, and a bad name still fails at once with a null field, as before. Behaviour doesn't change, so the existing tests passing unchanged is the check.